Callers that react to a document relocation outcome refer to the same results under different names. This helper uses NameInUse and CloudWorkspaceRestricted, while the syncer uses NameConflict and InvalidDocumentName. The outcome names should be unified so that every caller maps the same results to the same user messages, and the code compiles against one set of names.

RelocationRefusalReason switches on relocation.Outcome and returns a localized refusal message. It maps NameInUse to INVALID_FILENAME_NAME_IN_USE_message, InvalidName to the managed-name message built from InvalidNameReason, CloudWorkspaceRestricted to CLOUDWORKSPACE_CLOUD_TERMINATED_REFUSED_message, and anything else to null. DocumentRelocationOutcome is settling on PathCollision, InvalidName, CloudTerminated and Relocated, so the arms that use the older names need to follow. InvalidName already matches. I could keep aliases in the enum, but that would leave several names for one outcome, which is the confusion I'm removing. So I'm renaming the references instead.

The same rename has to reach the syncer's switch and its retry-once check, which becomes PathCollision, and the relocator's catalogue mirroring check, which becomes Relocated. Any other reference probably also needs a look. A test should confirm that PathCollision and CloudTerminated still give the same message keys, and that other outcomes still return null.